When a quick-configuration commit fails for some rows, there is no single record of which row failed and why. The error collection needs an entry type that holds the row's device type, dialable name, reporting name, error text and failure time, so failures can be reported and reviewed afterwards.

CCommitErrorCollection derives from CollectionBase and is described as a collection of error objects. Nothing in this namespace yet defines what one such object holds. I am adding a small class, CCommitError, placed just above the collection. It keeps the device type as CFormReader.eDeviceType, the dialable and reporting names, and the error string. The constructor takes those four values and stamps DateTime.Now itself, so callers cannot give the wrong failure time.

The fields are private for now and the class has no accessors. Whatever shows or logs these errors probably needs read properties, and the collection probably needs typed Add and an indexer, so I still need to look at those parts. A test should build an error, check that each value is stored, and check that the timestamp falls between the times read just before and just after construction.